Several auth metadata and resource-tree lookups return wrong results. Grid column metadata points back to the full property collection instead of the grid's own collection. An entity whose name field is tagged with the name business dimension is never recognised, so its auth metadata has no name property. Asking the same adapter for a tree twice, with different parent-id properties, reuses the first mapping. Class query lists and name dictionaries throw when an entity has no name property or a null value. These should all give correct, consistent results, and tests should cover them.

In the meta-config builder, each visible grid property goes through getEntityPropertyInfo with `infos`, the full collection, so every grid item's PropertyInfos is the wrong owner. Passing `gridinfos` fixes that, and the test should assert with Assert.Same that every item in GetGridMetaDataInfo's result points back to that very collection. The extension evaluator switches on `extkeey.ToLower()` but its case label is "BizDimension", which can never match a lowercased string. Inside the case it also compares the key, not `ext.Value`, against the NameDim marker. So NamePropertyName is never set from the dimension. I'll lowercase the label and test the value. The test then checks that Person's auth metadata reports "Name".

The runtime entity adapter caches `_mapperExpr`. GetTreeAuthResList updates the parent-id and leaf settings but keeps the old cached mapper, so a second call with a different parent-id property still maps the first way. Clearing `_mapperExpr` before GetAuthResList forces a rebuild. Rebuilding costs a little each time, but it is correct and easy to follow. Tracking which settings the cache was built for would be more fragile. A small EntityAdapter subclass in the test calls the protected method with null and then with "Code". The second call must give "C03" as the first node's ParentID, not keep null.

The path walkers compare `prostr != tempstr` by value. A repeated segment name would then be skipped wrongly, when only the first element itself should be skipped. ReferenceEquals matches that intent, since tempstr is probably taken from the same array. In GetEntityClassQueryList, getNamePropertyInfo may return null. I'll use `?.Name`, emit an empty string when there is no name property, and use Convert.ToString so null values don't throw. The name-dictionary builder gets the same Convert.ToString treatment.